The 赠送积分 and 扣除积分 menu items under the member menu don't open anything usable. Staff need to be able to give a member extra integral and take usable integral away, with each action recorded as a slip that can be listed and deleted. A present should raise both the member's total and usable integral. A deduction should lower only the usable integral, should be refused when the member doesn't have enough usable integral, and should be given back when its slip is deleted. Member balances have to stay correct whatever slips are kept.

The main form's member menu has 赠送积分 and 扣除积分 entries, but nothing today lets an operator book a present or a deduction as a slip. Integral only moves through the existing booking path, which the neighbouring test IntegralMovesTotalsAndGradesTheMember covers. I am adding list windows for presents and deductions and modal input dialogs for new or edited slips. Each window opens from the menu handler through OpenChildWindow, gated by MemberFunctionOpened, the same way as the other child windows. One oddity: the designer field for the present menu item is 赠送积分ToolStripMenuItem1, while the window history records the handler name 赠送积分ToolStripMenuItem_Click. So I keep a small forwarding handler rather than renaming the designer item.

Validation in the deduct dialog follows the existing dialog style. The member ID must not be empty and must resolve through MemberBaseInfo.GetMemberIntegralInfo. The integral must be a valid number greater than 0. The amount must not exceed the member's usable integral, and the message in that case reads "可用积分只有 150，不够扣除" for this member. The rule compares against usable integral, not total, because presents and earned integral are spendable but already-deducted integral is not. Total integral is left alone on a deduction, so that level grading, which probably keys off the total, doesn't drop a member's level because of a deduction.

Deleting a deduction slip has to credit the usable integral back. Otherwise the member balances drift away from the slips that are kept. Presents raise both total and usable integral, which matches how booked integral behaves. I still need to check how editing an existing deduction slip recomputes the available amount. An edit should probably count the old amount of that slip as available again.

The test pins the full round trip for one member at level 普通会员 starting with 100 integral. A 50 present gives (150, 150) and one row in the present list. A 500 deduction is rejected with exactly one message naming 150. A 30 deduction leaves (150, 120). Deleting that slip restores (150, 150). A small Integral helper reads total and usable integral through GetMemberIntegralInfo, so the assertions check stored member state rather than grid contents. The test closes both windows at the end so later tests start clean.